Two ECTO pages misbehave. On the comfort sensor's ECTO page, Save ECTO works the first time. But if I answer No to the confirmation, the next click on Save ECTO no longer asks me again. Separately, on the zone link ECTO page, when relay output 1 or 2 is set on the device to its fifth option (code 4, e.g. unit occupied), the page does not show that choice selected after reading, even though the page can upload it. Saving should ask every time. The relay output groups should show every code the page can write.

In the comfort sensor save routine, saveToFile first makes sure the first table of objDataSet has a "Value" column, and the loop after it writes into that column. The guard, however, checks Columns.Contains("Version") and then adds a column named "Value". The first call adds it. Every later call still finds no "Version" column and tries to add "Value" a second time. That probably throws a duplicate-column error before the confirmation dialog is reached, which is why a second click after answering No never asks. The fix is to make the guard test for the same name it adds, "Value", so the column is created once and reused. I prefer this to clearing or rebuilding the column on each save, because the comment states that the intent is only to ensure the column exists.

ZLRelayOutput maps parameters 41 and 42 to radio buttons, but only for codes 0 to 3. Each group has a fifth button, optZLRelayOutput14 and optZLRelayOutput24, that no code ever selects. A device holding code 4 therefore leaves whatever was checked before. I will add a code 4 branch to each chain that checks the fifth button. Codes above 4 still leave the current choice unchanged. I will also update the summary comment so it says codes 0 to 4.

For the save, a test loads the page, assigns DZS_ECTO from EctoBO's comfort sensor data, and calls saveToFile twice. A timer answers No to every frmConfirmation it finds. The test then asserts that two distinct dialogs were seen. That pins down that the second click asks again, rather than failing before the prompt.

For the relay output, a test sets byte 41 of the simulated zone link ECTO to 4 and fills ZL_ECTO from GetZLEcto, skipping the first six characters and splitting into pairs, the way the page reads it. It then invokes ZLRelayOutput and asserts that optZLRelayOutput14 is checked. The test must restore the device bytes and CommonProperty.ScreenField afterwards so other tests are not affected. Parameter 42 follows the same pattern and could get a matching assertion.